Two mutator effects do nothing when applied. The tag-adding spawn modifier leaves spawned objects untagged. The death-effect one leaves their death VFX as they were. Mutators that mark spawns, such as elites, or restyle their deaths therefore have no visible effect. Each should actually change the targeted object.

Both `ApplyEffect` overrides currently have empty bodies. One is the modifier carrying `TagsToAddToOrbitObject`, the other the one carrying `NewDeathVfxPrefabs`. The session calls them on spawned objects, but nothing happens. For tags, I'll merge into the target's existing `CsTags` rather than replace them. The object has to keep tags like "enemy" that probably matched the modifier's `RequiredTags` in the first place. I copy the current array into a list, treating null as empty, then skip null entries and duplicates, and assign the result back as an array. If the target or the tag list is null, I return early. For the death VFX, the death effect may sit on a child, so I set `DeathVfxPrefabs` on every `OrbitObjectDeathEffect` found with `GetComponentsInChildren(true)`. Passing true includes inactive children.

A test should register a tag-adding modifier on a `GameSession`. It should spawn a craft tagged "enemy", apply the global spawn properties, and assert the craft now has both the elite tag and the enemy tag.